Knob, toggle and choice parameters on built-in module types are declared without a rate, so they silently take whatever the descriptor's default rate is and can look like streamed signal ports. They should be clearly marked as fixed scalar settings, and the module editor must still list every port that is not an output with the inputs.

The helpers Knob, Toggle and Pick in ModuleTypes build a PortDescriptor with an id, name, range, default and, for the last two, a kind and choice list. They never set Rate, and Knob sets neither Kind nor Direction. Every parameter therefore inherits the descriptor's default Rate, which is probably not what a static setting means. The Modulation output helper just above sets PortRate.Control explicitly, so the fix that fits is to set Rate = PortRate.Scalar in all three helpers. That is one place per parameter family, rather than patching each module definition or guessing from Kind in consumers. A plain Knob still relies on the default Kind and Direction, so those should get a look.

Code that groups ports by metadata has to agree with this. In ModuleEditorView the split of md.Ports uses Direction == PortDirection.Input, which would put any port whose direction is neither input nor output in Outputs. I'll change it to "anything not Output goes to Inputs" so parameters stay listed with the inputs. Other places that branch on Rate or Direction probably need checking too. A test should assert that every Knob, Toggle and Pick port reports PortRate.Scalar, that outputs keep their rates, and that the editor metrics still count parameters as inputs.